When an old database is upgraded, a flowchart whose low 32-bit used-PID column comes out of Access negative (bit 31 set) ends up with a wrong 64-bit PID map. The sign extension fills the high half with ones, so bits that belong to the high column get corrupted. The upgrade should join the two halves exactly: a low half of 0x80000001 and a high half of 2 should give 0x0000000280000001. Otherwise converted charts report PIDs as used when they are not, and collide with real ones.

The upgrade code reads FlowchartPIDsUsed1 and FlowchartPIDsUsed2 from the old Flowchart table. Access returns both as signed int, and the code casts each straight to UInt64. When the low half is negative, that cast sign-extends it, so bits 32 to 63 of pid1 are all ones. The halves are then joined into one map. Going by the comment's example of pid1 = 1 and pid2 = 2 giving 0x0000000200000001, the join is probably pid2 shifted left by 32 and combined with pid1. The ones in pid1's upper bits then land on top of pid2's bits and swamp the high half. The high half can stay signed, because its sign extension is shifted out past bit 63. Only the low half is the problem.

The smallest correct fix is to go through uint on the low half only: (UInt64)(uint)(int). That zero-extends the value. Masking with 0xFFFFFFFF would also work, but the uint cast states the intent more clearly. It also matches the comment, which I'll rewrite, because it currently describes the sign extension as if it were fine. I'll leave the pid2 line alone and explain in the comment why its extension does no harm.

For the test, the copied-tables fixture needs the two PID columns on the old flowchart table. I'll add them with the low half set to unchecked((int)0x80000001) and the high half set to 2, so the low value really is negative. The join happens in UpgradeSchemaSpecificData for a 7.x schema, so the test also needs a Schema table with dbSchema set to 12, which I expect selects that path. It then calls the method after CopyDataTables. The test should assert that chart.PIDMap equals exactly 0x0000000280000001. That value fails under the old cast and proves bit 31 stays in the low half without leaking upward.